The form that lists cheques deposited to a bank account refers to some of its grid columns by names whose casing differs from place to place. The same handler writes "cthpk" in one line and "cthPK" a few lines later, and the search filter uses "sarresiddate1". Each column should be spelled one way everywhere in the form, matching its declared name, so a text search for a column finds every use and nobody has to wonder whether the lookups depend on the grid tolerating case differences. Loading, preselection, filtering and deleting should all behave as they do now.

The form fills grid2 from a DataTable and stores the deposit record's key in the "cthpk" cell of each row. That same spelling is used when preselecting the row whose key equals dPK, and in the delete handler, which passes the key to SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete with document type 26. A couple of lines further down, the same handler builds the "delete from chequeToHesab" statement from grid2["cthPK", ...]. The text filter reads "sarresiddate1" next to "chequeNo1", "price1" and "bank1". So one column goes by two spellings inside a single method, and the filter uses an all-lowercase form that looks unlike the others.

As far as I can tell these lookups resolve today, because the grid's name lookup probably ignores case. The problem is that the code relies on that without saying so. Searching for "cthPK" misses four of the five uses, a rename can leave some of them stale, and a reader has to stop and check whether "cthpk" and "cthPK" are two different columns. I'll use "cthPK" and "sarresidDate1" everywhere. "cthPK" is already the spelling in the delete query and matches the "cthPK" field read from the DataTable, and "sarresidDate1" follows the camel case of the neighbouring names. I still need to confirm that the designer declares the columns with exactly these names. Renaming the columns to lowercase would be the other way to make them agree, but it means editing the designer and goes against the naming used by the rest of the grid, so I'll keep the code consistent with the declared names.

Behaviour should not change at all. The values written, the comparison with dPK, the order in which the vouchers are deleted before the chequeToHesab row, and the setting of the cheque back to state 1 all stay as they are. If I misjudge a declared name, a lookup would fail at runtime, so each new spelling has to be checked against the designer file. Other forms have the same mismatch, for example "bccpk" against "bccPK" in the returned-cheque form and "chequepk", "chequePK" and "hesabno" in the report grids. Those should get the same treatment so the project is consistent.

A test should load the form with at least one deposit and check that each row's cthPK cell holds the DataTable's cthPK. It should confirm that setting dPK selects the matching row, that filtering by a due date hides the non-matching rows, and that deleting a row removes the vouchers and the chequeToHesab record for that row's key and sets the cheque back to state 1.